StartLocalMatch, the test helper that starts a local match, goes from the loading screen straight into running frames until the first ship can fire. Because of that, the in-game level's first frame may already run a fixed step before its ships exist. Matches set up this way then differ from real play. The helper should start the level in a frame with no fixed step, so the ships are made before Update runs, as they are in the game.

Right now the helper loads sceneLoadingScreen with sm_loadNextSceneName set to "sceneInGame". It then calls Engine.RunUntil with a single condition: the game controller exists, m_gameIsOn is set, and Ship(0) has lived at least 0.5 s, with a limit of 90. Whatever frame happens to load sceneInGame inside that loop can also carry a fixed step. So the level's start-of-frame order depends on timing. Ships may not be made before the first Update or fixed step touches them, and tests get a first frame that isn't reproducible.

I'll split the wait into parts. First, run until Application.loadedLevelName is "sceneInGame", with a short limit of 10. Next, do one Engine.Step(0f), a zero-length frame that probably runs no fixed update, so the level's start-up and ship creation happen cleanly. After that, keep the existing wait for 0.5 s of ship life. I'm not making the final condition looser, because callers rely on the ships being able to fire. I still need to check that Step(0f) really skips fixed updates in the engine harness. I'll also update the doc comment. A test should show that the ships exist before the first fixed step or Update in the level.